The US sort wizard test, run as part 3 through ExecutePart, proves little. It passes as soon as the returned configuration mentions MAIL_CLASS and the job name. It never gets through the wizard's own questions, because the test driver closes every message box as if it were a failed check, which declines any Yes/No question. The test should walk the whole wizard, answering its questions Yes. It should then check the real mail class, sort, piece type, container and permit holder values, and check that the sort summary and the configuration are left in the job's database.

Today the timer handler Drive picks the last visible open form. If that form is a message box, Drive reads its text through the private msgbox_text field, adds it to Log and calls Close on it. Otherwise it calls Script(top) right inside the tick. Closing a question box is not the same as answering it. For a Yes/No question the wizard most likely takes it as a refusal and backs out. That is probably why the test can only assert loose things like MAIL_CLASS and JOB_NAME=Spring.

There is a second problem with running Script inside the tick. When the script clicks a button that opens a modal message box, the click does not return until the box is closed. While it waits, the timer keeps ticking inside the nested message loop, and a message box left to a later tick has no clean path. So I will have each tick only schedule the script with top.BeginInvoke and then return. A Busy flag keeps a second script call from starting while one is still running. The message box branch has to come before the Busy check, so a box opened by a running script is still answered on a later tick. Busy is cleared in a Finally so one failure cannot stall the driver. Exceptions thrown by the script go into Log rather than escaping the timer.

To answer a box, I look for a Button whose text is "Yes" once the "&" mnemonic is stripped. If there is none I take the first button, which for an OK-only box is OK. I call PerformClick on that button, and I fall back to Close only when the box has no button at all. Log still gets every box's text, but that text is no longer a list of failures, so the doc comment on Drive should say that boxes are answered Yes or OK and noted. I considered keeping Close and scripting the answers per screen. But the questions come from the wizard and not from a screen the script knows, so a general answer is simpler. The JWUS_DEBUG output should show the box's controls and the resulting DialogResult, which helps when a box is not answered as expected. The "TICK none" line only adds noise and can go.

The fixture needs a USSORTSUMMARY table with a single summary TEXT column, created next to addresses, so the part has somewhere to write. Whether the product code really writes the summary there, and with the exact spacing in "US_MAIL_CLASS = 100" versus "US_SORT=Y", still needs a look in the sort code. I must not guess at that in the assertions.

The test should pin the configuration down to concrete values. It should check US_MAIL_CLASS = 100, US_SORT=Y, US_PIECE_TYPE = LETTER, US_CONTAINER_TYPE_CODE = 12 and US_PERMIT_HOLDER_MAILERID=123456789. Keeping the Log in the failure message of the first assertion leaves a readable trail of the questions the wizard asked. I will drop the JOB_NAME=Spring check in favour of these more specific ones.

Last, the test opens the job database with a SqliteConnection on JobDb and reads every row of USSORTSUMMARY. It asserts exactly two rows, the summary and then the configuration, and that the second row contains US_MAIL_CLASS = 100. Exactly two rows also catches a summary written twice or never.